In the Telegram send-message form, the attachment limit only looks at the files picked in the current selection, not at images already attached. Someone can therefore go past the six-file cap by picking files in several rounds. The limit should cover the total attached. Separately, the upload tile's text is not getting its intended styling.

The file-change handler compares maxFile against e.FileCount alone. Each selection is checked by itself, so repeated selections each pass while the Files collection keeps growing beyond the cap. The error message "Вы не можете загружать более 6 файлов." already promises a limit on the total, not per selection. I'll make the check add Files.Count to e.FileCount, and add a short comment saying already-attached images count. The edge case is exactly reaching the limit: the comparison stays a strict "maxFile <", so a total equal to maxFile is still accepted.

The upload placeholder markup is raw HTML passed to AddMarkupContent, but it uses the React-style attribute className. Browsers ignore that, so ant-upload-text never applies. I'll change it to class.

A test should attach some files, then select enough more to go past the limit. It should check that the error shows and that no extra images are added. It should also check that a selection landing exactly on the limit is allowed.